The connection release and failed-open paths pass the connection pointer to `ScdriverInterop.free` with an explicit `(void*)` cast it does not need. The cast adds noise and is probably flagged as redundant. The code should read cleanly with no change in behaviour.

In the two release paths, the code runs `CConnection_dtor` on the object stored in the cell, frees that object, and then frees the cell with `free((void*)connection)`. The `finally` block after a failed open also frees the cell with the same cast when `valid` is false. C# converts any pointer type to `void*` implicitly, so the explicit cast only adds clutter. I drop it in those three calls and leave everything else alone.

The `*(void**)connection` casts must stay. They reinterpret the cell so the stored object address can be read, and they are not redundant. The order of destructor, inner free and outer free stays exactly as it is, and so does clearing `sdkConnection` to null. I apply the same cleanup in the sibling recordset and embedded-database files for consistency. There, the unused `Dependency` local can also just be constructed without a name. Nothing changes behaviourally, so no new test is needed. The build must still compile cleanly, and the existing open/close and failed-open tests should still pass.